The invoice tests need a shared way to open the main window already holding a line of a new product at each given price. Today only the totals tests can build such an invoice, with a private helper of their own. New print tests need the same setup. Also, a fresh user should start with no windows left open by an earlier test, since leftovers such as previews skew later checks.

Right now Given.Invoice only creates an InvoiceForm, shows it and pumps events. The totals tests wrap it in a private Invoice(ParamArray prices) that adds a product "P" & i per price, adds a grid row and types the code into ProductCode. The print tests I'm writing need exactly that, plus a customer. So I'll move the loop into Given.Invoice behind a ParamArray and have the totals tests call Given.Invoice(10D, 5D) directly. Leaving it duplicated would let the two copies drift apart. With no prices given, the loop doesn't run and the form comes back empty, so existing callers keep working.

The print tests will probably count ReportPreview windows through Application.OpenForms. Any preview or form that an earlier test leaves open would break that count. NewUser already resets per-user settings, so it is the natural place to close every open form first. I snapshot the collection with ToList before closing, because closing forms changes OpenForms while it is being walked. The print tests should pin down the preview list and how many rows each preview has.